Closing a capture while several parser threads are still busy can leave the next capture stuck: the new window never shows decoded rows, and parsers from the old session can keep spinning on their turn forever. This shows up on machines that run more than one parser, after repeatedly opening a filter window, sending a burst of traffic and closing it. Separately, the signal viewer draws a point for a PDU that carries no data for the chosen signal. Stopping must release everything so a new session starts cleanly, and only real values may be plotted.

Parsers keep packets in order through pIdFIFO. Each one takes its id when it dequeues a packet, then waits in a loop, sleeping and re-reading pIdFIFO[0] under mPid, until its id reaches the head. The dequeue path already returns when IsOk turns false, and a comment there admits that this leaves the thread's id in pIdFIFO, on the grounds that no parser still waits on it during shutdown. That assumption fails when several parsers run at once. A parser that is already in its wait loop has no exit. If the id at the head belongs to a thread that returned, it waits forever. KillSniffer resets PacketCounter to 1 and clears packetFIFO, but it leaves pIdFIFO alone, so stale ids stay at the head and block the next session's parsers too.

I will fix both ends. Both wait loops, the one for the grid rows and the one for the chart update, check IsOk on each pass and return when it is false. KillSniffer clears pIdFIFO under mPid, right where it resets the counter and empties packetFIFO. I could instead make every early return remove its own id, but there are several exit points, and a waiting parser would still need a way out when the thread ahead of it is gone. Clearing pIdFIFO in the one place where a session ends is simpler and covers every leftover id. The comment on the dequeue return then needs rewording, and so does the KillSniffer comment.

The plotting bug sits in the signal-viewer branch. For a named signal, GetParamValue("DATA") gives "N/A" when the PDU has no data, or an empty string. The code sets filterFound whether or not hex_data has a value, so the drawing code converts an empty or "N/A" value into a point. I will set filterFound only inside the branch that has real data, and that branch will now reject "N/A" as well as empty. In the VAR DATA branch, filterFound becomes true only when hex_data is non-empty. An empty sub-packet then draws nothing.

There are a few edge cases. An empty PDU can arrive before the signal has been seen and after it has, and neither may add a point or move the history window. A mixed packet, where one PDU has no data and another PDU has the signal, should still plot the real value. On the threading side, closing during a burst must not hide the main window. I also need to check that a parser cannot be left reading an emptied pIdFIFO.

Tests should pin down two things. First, with three parsers, opening an ID filter window, sending a burst and closing it three times must still let a fresh window decode the next packet with numbering restarted at 1. Second, the signal viewer, fed empty payloads around real ones with a history of 2, must end with exactly the points 2000 and 3000.